When the medical-insurance center's BUSINESS_HANDLE call returns an empty output buffer, our code crashes with an argument-out-of-range exception instead of reporting a failure. An empty reply should be treated the same as an error reply that starts with "^": return -1 and set errText to the existing message saying the insurance center returned an empty value and should be contacted.

After each BUSINESS_HANDLE call, the code checks the reply with bufOutParam.ToString(0, 1) == "^" (or ToString().Substring(0, 1) in a couple of places). Both forms throw when the StringBuilder is empty, because there is no character at index 0. If the native call fails silently and leaves the buffer empty, we never reach the error branch. The exception escapes instead, or lands in whatever outer handler happens to catch it. The error message already says "返回值为空", so the empty case is clearly meant to take the same path.

The smallest fix is to check Length == 0 first and let || short-circuit so ToString(0, 1) never runs on an empty builder. I would rather not move this into a shared helper right now. Keeping the edit inline leaves each site's logging and return behavior exactly as it is. The same pattern is copied across many transaction files, including the rollback and cancel loops, so every call site needs the guard. Tests should cover three cases: an empty buffer returns -1 with errText set and no exception, a reply starting with "^" still fails, and a normal reply still passes through.